The bar point view stores its single rectangle under the name "bar figures", and its accessor pair is named to match. The name is misleading. The field holds one RectangleShape, not a set of figures, and it blurs with the separate stroke geometry whose Figures collection the outline gets added to. The field and its get/set pair should be named for what they hold, a rectangle shape, and the one place that builds the view and assigns the shape should follow the new name. Behaviour must not change. This matters because the current name makes the drawing and removal code harder to read correctly.

BarPointView holds a private RectangleShape in a field called barFigures and exposes it through GetBarFigures and SetBarFigures. Every drawing path goes through the getter. For a new point it sets origin, width and zero height at ZeroReference and calls DrawRectangle without animation. It then adds the shape's outline to the stroke geometry taken from the column series' ShapesStroke path. On update it sets width, height and origin from Data, then draws either immediately or animated, depending on DisableAnimations. RemoveFromView removes the outline from strokeGeometry again when that geometry is not null.

The trouble is purely the name. "Figures" suggests a collection, and the same method body also touches strokeGeometry.Figures, a real collection of path figures. A reader can easily think GetBarFigures returns that collection, or several figures. The type is RectangleShape, and the class implements IRectanglePointView, so naming the member after the rectangle shape removes the ambiguity.

I will rename the field to rectangleShape and the accessors to GetRectangleShape and SetRectangleShape, keeping the getter/setter-method style the class already uses. I could switch to a property, but GetLabelPosition/SetLabelPosition sit right beside it in the same style, so a property would make this one member inconsistent. I also won't rename strokeGeometry or touch the outline handling; those names already describe what they hold.

Other code has to change with it. The series code that creates the view through PointViews.Get calls SetBarFigures(new RectangleShape()), and it must call the new setter. The real risk is IRectanglePointView. If that interface declares the accessor pair, it has to be renamed too, and so does every other implementer and caller. I still need to search the project for GetBarFigures and SetBarFigures before I finish. Any leftover use will fail to compile, which makes it easy to find, but reflection or serialization by name would not, so I'll check for string references too. None of the drawing logic moves. The comment about strokeGeometry staying null when the bar was never drawn still holds, because nothing about when it is assigned changes.

For tests, this is a refactor, so existing behaviour should be pinned down, not extended. A new point should start at height 0 at ZeroReference with its outline present in the series stroke geometry. After an update the shape should match Data's left, top, width and height, with and without animations disabled. After RemoveFromView the outline should no longer be in strokeGeometry.Figures, and a view that was never drawn should be removable without error. If those pass unchanged, the rename kept behaviour intact.